The solvency and rating provider no longer builds against the current DataHub adapter and models, and that blocks the whole project. Counterparty and licence lookups, aggregated company and security ratings, ratings by role, and company and security ratings by agency all need to work again. Each should query the solvency service for the codes found in the caches and for the leftover codes, and return the same result types the provider's callers already expect. None of these public methods should change signature or behaviour; the work is only to make the provider compile and return correct results again.

At the moment every call to MakeDoubleQueryAsync in this provider passes two lambdas that only build a request. For the counterparty and licence lookups that is a clone of the request with new Ids. For the aggregate rating methods it is a fresh RatingAggCompanyRequest, RatingAggSecurityRequest or RatingAggSecurityByRoleRequest. The first lambda takes the batch of identifiers resolved from the cache, and the second takes the codes the cache could not resolve. The helper apparently now wants each lambda to perform the query itself and hand back the service's asynchronous result. So a bare request no longer fits, and I wrap each one in the matching _solvencyApi call: CounterpartyAsync, LicensesAsync, RatingAggCompanyAsync, RatingAggSecurityAsync and RatingAggSecurityByRoleAsync.

I keep the request construction exactly as it is, including FININSTID typing in the licence path and the UseFreezing and FreezingType derivation from freezingType. That way the only thing that moves is where the call happens. An alternative would be one shared wrapper that takes a request factory and an API method. But each method has its own request type and endpoint, so inline calls stay clearer and match how the by-agency methods already pass _solvencyApi.RatingAggCompanyByAgencyAsync directly.

The methods return IEnumerable<RatingAggCompanyFieldsEx> and IEnumerable<RatingAggSecurityFieldsEx>. The service probably returns the plain model types, so after ValueOrThrow I add MapTo with _mapper before UpdateRequestedCodes. That gives the extended type that carries the requested code. The by-role method keeps its chain unchanged, since its result apparently already has the right shape; I still need to confirm that when it compiles. In the by-agency methods, the second MapTo to RatingCompanyByAgenciesParallelFields is called without a mapper. MapTo evidently needs _mapper now, so I pass it there as well.

The by-agency methods also await three times. MakeBatchQueryAsync seems to return a single task of the combined result now rather than a task of a task. So one await on the batch query, plus the outer await on FillRatingCodeFieldAsync, should be enough. Getting this wrong would either fail to compile or leave an unawaited task in the chain. For SecurityRatingByAgenciesRequest, RatingCodes is assigned a lazy Select over securityRatingCodes. The property is probably an array type now, so I materialise it with ToArray. It must stay null when ratingCodes has no entries, so the service does not filter by an empty set.

Both Efir.DataHub.Models.Models.Rating and Efir.DataHub.Models.Models.Solvency are imported. ScaleFields and ScaleValueFields probably exist in both, which makes those names ambiguous. Aliasing them to the Solvency versions settles it without rewriting every use with full names. I still need to check that the Solvency types are the ones the scale methods actually expect. Other providers are being touched for the same adapter changes, such as explicit generic arguments on TryFindItems and a cast on CountryId. This file only needs its own fixes, but the project builds only once all of them land.

Tests should check that each aggregate method sends cache-resolved identifiers to the first query and unresolved codes to the second. They should also check that the results come back mapped to the Ex types with requested codes filled in. Codes missing from both queries should still be reported the way UpdateRequestedCodes did before. For the licence path, a test should confirm the first query uses FININSTID-typed ids. For security ratings by agencies, a test should confirm that RatingCodes is null when no rating codes are given, and is an array of validated code names otherwise.